The driver routes view model produces build warnings and reads as untidy. Popup and logger-sync calls store results in locals that are never used, a bool is assigned only to be returned, the order-details route is a hard-coded string, and the settings service is called by its fully qualified name. I want these cleaned up so the warnings go away and the code is easier to maintain, with no change in behaviour.

Right now the temperature popup result goes into `result` and is never read. `detailLogResults` holds the return of `routeService.SyncLoggerLogsAsync()` and is also ignored. The post-temperatures branch copies `PostTemperatures()` into a bool and then returns it. Navigation builds its route from the literal "OrderDetails" inside an interpolation. The settings loop calls `DrariTro.Services.SettingsService.SetSetting`. None of these are bugs, but they cause unused-variable noise and hide intent. I'll drop the unused locals and keep the awaits so the side effects and ordering stay the same. I'll return the awaited call directly, use `nameof(OrderDetails)` so a rename of the page type is caught at compile time, and shorten the settings call.

There are two spots to check before relying on them. `nameof(OrderDetails)` only gives the same route if the `OrderDetails` symbol that resolves here has that exact name, and if the route is registered under it, so I'll confirm the registration. The short `SettingsService` name has to bind to the static class in `DrariTro.Services`. If the view model or its base has a member with that name, the call would bind to it instead, so that still needs a look. I'm not using the sync result now that its documented meaning is server acceptance, and ignoring it keeps the current flow. Tests should confirm that the navigation string is still "OrderDetails?refresh=true&RemainingOrders=…", that the post-temperatures path passes through the service's true/false, and that every received setting is still written.